The record form's handlers are hard to follow because local names hide what the values are. In the write-down handler the command name and its frame are called tmp and tmp0. In the delete handler the IMSI string is called ID, although the row also has an ID column that is the one actually deleted, and the re-query result is just D. When a timestamp is shown, a local DateTime is called dt, the same name as the form's DataTable. I want these locals to say what they hold, with no change in behaviour, so the next person reading or fixing these handlers is not misled.

In BtnWriteDown_Click, the text of the first box is read into tmp. It is used as the key into frmMain.g_commandsFrame, and the FrameData that comes back is held in tmp0. The loop then fills each parameter. currentTime gets a fresh Unix-seconds stamp shifted forward by eight hours, mcuTemp has its decimal point taken out, byte[] parameters take the text as typed, and everything else takes the box text. Finally the frame goes to frmMain.sQLDown.insertFrame. Nothing here is wrong, but tmp and tmp0 say nothing. The first is a command name and the second is that command's frame structure, so I am naming them cmd and commandFrmStruct. That matches the tmpFrmStruct style used for FrameData elsewhere in the forms.

The delete handler is the one I care most about. It reads the IMSI of the selected row into a variable called ID, then calls deleteRow with Convert.ToInt32 of the row's "ID" column. Two different things called ID sit next to each other, and a reader could easily think the string is what gets deleted, or pass it to the wrong call later. Calling it imsi removes that trap. The follow-up query that checks whether any rows are left for that IMSI lands in a DataTable named D. I am calling it imsiRows, because the only thing the code asks of it is its Rows.Count.

Further down, where a currentTime parameter is turned back into a readable date for its text box, the converted value is a local DateTime named dt. The form already uses dt as its DataTable of browsed rows, as the delete handler shows. C# lets a local shadow a field, so it compiles, but anyone scanning the method sees dt and thinks of the table. Calling it time ends the confusion and leaves the field name as the only dt in these handlers.

I am keeping this to renames and not touching the logic the names sit in. That logic includes the bare catch, the Remove on the mcuTemp text, and the double assignment in the byte[] branch. Folding those in would turn a zero-risk rename into a behaviour change that needs its own review. The IMSI must still be read before deleteRow, and the comment above it says why. The handler detach and reattach around ComboBoxSearchIMSI.Items.Remove stays where it is. In each case the new name is only a new name for the same value.

This is part of a wider naming sweep, and the sibling state and form files get the same treatment for other misleading locals. Every use inside each method has to move together. That is easy to check, because nothing outside a method can see these locals, and a missed spot either fails to compile or, for dt, would quietly bind to the field. So I will scan each method for any leftover tmp, tmp0, ID, D or dt that still means the old local.

Tests should show that behaviour is unchanged. Writing a frame should insert the same parameter values as before, with currentTime stamped and mcuTemp stripped of its point. Deleting the last row for an IMSI should still remove that IMSI from the filter list and reload dt under "ALL" or that IMSI. A currentTime parameter should still show the same date string in its box.